Queries that go through the script class lose information. When the device answers a query with an error, the reply carries only the error and status messages, and these come back empty. The three-argument query also never hands its result back to the caller. The wrapper class works around this with its own copy of the query handling. I want one correct query path that the wrapper can reuse, so callers get the value when there is one and the messages in every case.

Today the script class's response helper resets errMsg, statusMsg and respVal, then calls MyMarshal.ParseArgs expecting a value followed by both messages, and ignores the result. An error reply has only the two messages, so that parse fails and the messages are dropped. The three-argument RPCQuery takes respVal by value, so whatever it unpacks never reaches the caller. The query overloads are private, which is why the wrapper sends queries as plain RPCCommand calls and parses them in its own ParseQueryResponse. I could leave that duplicate in place. Fixing the single implementation and letting the wrapper call it is better. So when the first ParseArgs returns below zero, I parse the reply again as just (errMsg, statusMsg). I change the three-argument respVal to ref and make the three query overloads internal, which probably works because both classes build into the same assembly.

The wrapper then gets the value still marshalled in a byte[]. With no value it stays null, since respVal is reset to default, and the wrapper only unpacks when it is non-null. That leaves the caller's respVal as it was. The old wrapper code tested ParseArgs for == 0 and the new check is < 0, so it is worth confirming ParseArgs never returns a positive value. Any other callers of the three-argument overload now need to pass ref, and that still needs checking. A test should send an error reply and check that both messages come back and respVal is untouched. It should also confirm that a three-argument query returns its value.